The RIAAWServices web reference proxy has no LineItemMappingData2 type. Code that exchanges that dataset with the service, or refers to it by name, cannot compile or deserialize the XML. Add the missing dataset type to the proxy so that line-item mapping data can be passed through.

The RIAAWServices namespace in this proxy ends after the getAgencyActionsCompletedEventHandler delegate. No class named LineItemMappingData2 exists in it. The service, or callers of it, probably refer to a dataset by that name, so references fail to resolve. The fix is a partial class that inherits Global.System.Data.DataSet. It carries Serializable, DesignerCategory("code"), ToolboxItem(true) and XmlRoot("LineItemMappingData2"). Its constructor sets DataSetName to the same string, so the XML root and the dataset name agree. A plain DataSet subclass keeps the type untyped and flexible, which is what the service returns. A hand-built typed schema with tables and columns would have to be kept in step by hand.

I declare it Partial so that any generated or hand-written half can join it. I still need to check that no other file declares LineItemMappingData2 with a different base type or conflicting attributes. Other proxies, such as ADMS.Claims and RIAAReports, are getting their own missing types and handlers at the same time. A test should check three things: the project builds, a new instance reports DataSetName "LineItemMappingData2", and XML serialization uses that name as the root element.